The parameter definitions in the query catalog are hard to read. Each parameter carries a short note shown next to its field, but that note is called `Descripcion`, which is easy to confuse with a query's own description. The condition that hides or shows a field is called `MostrarSi`, which reads like an action rather than a state. Anyone adding a query has to guess what each one means. The fields should have names that say plainly "help text for this field" and "this field is visible when…". Every existing catalog entry should keep exactly the same texts and conditions.

The catalog builds each query's parameters with `new(...)` calls on `Parametro`. The annual-exercise and declaration queries pass an explanatory note through the named argument `Descripcion`. The invoice download does the same for the `hasta` date (the text interpolating `MaxDiasRango`) and for the PDF checkbox. The invoice fields `desde`, `hasta` and `uuid` are tied to the `tipoBusqueda` choice with `MostrarSi: ("tipoBusqueda", ...)`. The vocabulary is being cleaned up across the project: `TipoParametro.Eleccion` instead of the old option name, and `llegoAlSat` instead of `dañada` in `ResultadoConsulta.Fallo`. As part of that, `Parametro` itself is getting `Ayuda` and `VisibleSi` in place of `Descripcion` and `MostrarSi`. Once the record changes, every named argument here stops compiling, so this file has to follow.

I keep the calls as named arguments rather than switching to positional ones. These parameters are optional and come after the default value and the options, so positional calls would silently depend on their order. The names are the whole point of the cleanup. I don't want to keep the old names as aliases either; two names for one field is the confusion I'm trying to remove. The values must not move. The help strings stay word for word, and the visibility tuples keep the same key and values, `"Fecha"` for `desde`/`hasta` and `"UUID"` for `uuid`.

Other readers of these properties probably exist and still need a look. The panel that builds the form likely reads the help text and the visibility pair, and the MCP tool schema probably uses the help text as each argument's description. A test should pin down that `hasta` still carries its help text and is visible only when `tipoBusqueda` is `"Fecha"`, and that `uuid` shows only for `"UUID"`. The existing tool-level tests should keep passing unchanged.